In the code that marks order requests as read, both the not-processed and the processed paths run an UPDATE statement through a command variable named insertCommand. The name says the opposite of what the command does, which misleads anyone reading or debugging the status bookkeeping. The variable should be named for what it does, and behaviour must stay exactly as it is.

Two methods close with the same block. The first builds "UPDATE OrdersRequests SET IsRead = 1, IsProcessed = 0" for @orderRequestId, and the second sets IsProcessed = 1 for @orderItemId. Both wrap the SqlCommand in a using, attach openCon, add one Int parameter and await ExecuteNonQueryAsync. The local variable is called insertCommand in both. A comment nearby says the log row is written first, so an INSERT really does happen close by, and that makes the wrong name easy to misread as the log write. I rename the variable to updateCommand in both blocks. The same tidy-up of misleading local names is happening in other files too, such as cmd becoming adapter and machines becoming routing.

This is a pure rename inside each using scope, so it cannot clash with other locals there. The SQL text, parameter names, types and connection handling stay exactly the same. I leave the differing parameter names (@orderRequestId and @orderItemId) as they are, because changing them is outside this cosmetic scope. No new test is needed. Existing tests, if any, should still show that each path sets IsRead and IsProcessed to the expected values for the given Id.